In the recipe-listing code that adds styled prototype entries, the loop over the player faction's ideologies uses a one-letter variable `i`. That name reads like an integer index, which makes the nested loops harder to follow. The variable should be renamed to say what it holds, with no change in behaviour.

The outer loop walks over Faction.OfPlayer.ideos.AllIdeos and binds each ideology to `i`. The inner loop then reads `i.cachedPossibleBuildings` to find buildings whose ThingDef matches recipe.ProducedThingDef, and it adds a prototype entry for each styled building. Nothing is broken, but `i` is the usual name for a loop counter. A reader scanning the inner condition could easily take it for an index rather than an ideology object. I'll rename it to `ideo`, which matches the type and the collection name. This fits the same cleanup of vague names elsewhere: `br` becomes `storage`, `selTab` becomes `selTable`, and `_r1`/`_r2` become `rightRect`/`leftRect`.

The variable is only used in the foreach header and the inner foreach header, so both spots need the new name. I'll check that nothing else in the enclosing scope is already called `ideo`, since that would stop it compiling. There is no behaviour change to test. A build, plus a quick look that the styled prototype entries still show up, is enough.